Running the test suite signs in through ClientAPI. That turns on AutoLogin and records the login in the program's config. Afterwards the program's own start skips the login prompt and uses a test account. The tests should leave the user's sign-in settings as they found them.

WiseApiTests and ObnoVelTests both sign in through ClientAPI. Signing in sets Config.AutoLogin and Config.LastLogin and saves them to the config that sits beside the program. Nothing in these test classes undoes that, so after a run the real program probably logs in automatically with a throwaway login made by NewLogin. xUnit creates a new class instance for each test and disposes it when the class implements IDisposable. That gives a natural per-test place to capture the values and put them back.

I'll write a small abstract base class. It reads AutoLogin and LastLogin in field initializers, which run before each test body. Its Dispose restores both values and calls Config.Save, so the file on disk is correct again. Both test classes derive from it, so I don't repeat the restore code.

It still needs a check whether sign-in changes any other Config field that should be restored too. The restore should also run when a test fails, and Dispose covers that. A test should pin down that AutoLogin and LastLogin after a sign-in test match the values from before it.